The personal expense service file under WorkBook.PersonalExpense.Module.Services no longer builds now that the solution is split into separate parts. Many of its using directives, and two type aliases, point at namespaces that no part of the current build defines. The compiler stops on these before it reaches the service code. Sibling service files have the same problem. The file should compile again against the namespaces that actually exist. The dropped imports should stay easy to find and restore if a part that holds them comes back.

Today the file opens with a long block of using directives. Besides System, ServiceStack, WorkBook.RestEngine and a set of WorkBook.Shared.ServiceModel namespaces, it imports WorkBook.Logic, WorkBook.PersonalExpense.Logic.Query and several Responses namespaces (Job, Counter, PersonalExpense.TimeEntry and its SubmitAll and TimeTableDashView children). It also imports DTO.Overview, DTO.PersonalExpense.Counter, WorkBook.Shared.DataAccess.Data.QueryParameterValues and WorkBook.Shared.ServiceModel.WorkBookServices. On top of these it defines two aliases: Counter, pointing at the Counter DTO, and TimeEntryAllowedActivitiesResponse, pointing at the type of that name under Responses.PersonalExpense.TimeEntry.

The problem is that none of those namespaces is declared by any part of the build as it now stands. A using directive for an unknown namespace is a hard compile error in C#. An alias to an unknown type is an error too. So the file fails before any of its service logic is even checked. The sibling service files in this module have the same kind of directive pointing at missing namespaces, so I'm applying one treatment across all of them.

I'm commenting the directives out rather than deleting them, and I'm tagging each one with the note "namespace held by no part". The other path the code suggests is hunting down where each type went and rewriting the imports to the new locations. But that needs those types to exist somewhere in the build, and as far as this build is concerned they don't. Keeping the lines as comments records exactly what the file used to depend on. If a part that declares one of these namespaces is added later, restoring the import is trivial. The uniform tag also makes every such line easy to grep for across the module.

The risky edge is what the body of the file does with names that came from these imports. If the service code refers to Counter or TimeEntryAllowedActivitiesResponse, dropping the aliases removes the only way to reach those types. Worse, Counter might now bind to a different type from one of the namespaces that remain, or become ambiguous between two of them. Extension methods are a quieter case. WorkBook.Shared.DataAccess.Extensions.ExpressionStringFormatDecorator probably provides extensions, so calls that relied on it could stop resolving, or silently pick up another overload from WorkBook.Shared.DataAccess.Extensions, which stays imported. I need to check each of these against the body rather than assume the imports were unused.

Anything in the body that genuinely needs a type from a missing namespace will still fail. That code either has to be brought in line with types that do exist, or the missing part has to be referenced again. That is a separate decision from this cleanup, and I'll note such spots rather than paper over them. The directives that stay in place, such as Shared.Constants, DTO.Job, DTO.PersonalExpense.TimeEntry and WorkBook.RestEngine.Patching, remain unchanged.

For verification, the key check is that this file compiles with no unresolved namespace or type errors. Just as important, no new ambiguity errors or warnings should appear around Counter or extension method calls. Running the existing tests for the time entry, counter and visualization endpoints would confirm that name resolution did not quietly switch to different types. A project-wide search for the tag also gives a reviewer the full list of imports that still wait on a missing part.